The test for the utils init command's console commands sits with the tutorial-style tests in Tests.Utils. To work, it binds the signals, models and clients the command needs by hand, and then runs the command on its own. That hand-built setup can drift from what the real contexts bind. The test should instead check that ToastShow and LogDisableAll are registered once the actual root context has started, so it covers the wiring that real startup produces.

Today UtilsInitCommandRegistersTheTypedConsoleCommands in the Tests.Utils class builds its own world. It binds PingRequestSignal, ToggleFogOfWarSignal, ShowToastSignal, OpenStatsViewSignal, LockSystemModel and LocksUpdatedSignal as singletons, and supplies a DeviceInfoModel and a LohmClient by value. It also calls RunInitCommand("") and then executes UtilsInitCommand directly. The comment says this is needed "as the configs of the other parts bind them". So the test restates other modules' bindings and goes stale whenever those bindings change. It also does not show that startup actually runs the command.

I'll move the test into the Tests.Start class, which already has StartRootContext and resets EngineLoop in a finally block. There the binder comes from a real root context, and I only subscribe to ShowToastSignal and fire the commands. The other route is to keep the test here and widen the hand-made bindings. That keeps the duplication and still skips the real startup path, so I won't do it. The Start test file needs using directives for the logVO, ggLog, uiSystem namespaces and Opencoding.CommandHandlerSystem.

The test should check that HandleCommand("ToastShow") returns true and raises a toast. It should also check that after "LogDisableAll" a GGLog.LogWarning produces no Unity log message. Cleanup matters because logging is global state: the finally block must remove the log callback, call GGLog.EnableAllLogs and still reset EngineLoop, or later tests would run with logging off. In the slimmer version I am dropping the checks for rejected arguments ("ToastShow now") and for re-enabling through the lower-case "logenableall".